On the pet screen's chat-link panel, the property tab buttons handled by `sdUIPetBtnClick` need to switch that panel's property view. Each lookup that reaches the chat-link panel must resolve to the script class the panel actually uses. Otherwise the project fails to build, or the lookup quietly finds nothing and the button does nothing.

This matters while the pet UI script classes are being renamed across several files. Pressing each of the four tabs while the chat-link panel is open should show property pages 2, 3, 4 and 5.

In `sdUIPetBtnClick`, four click branches have the same fallback. If the chat-link panel (`sdUIPetControl.m_UIPetChatLinkPnl`) is non-null and active in the hierarchy, the branch fetches a component typed `sdUIPetChatLinkPnl` from it. If that component exists, it calls `PropUIShow` with 2, 3, 4 or 5 depending on the button. The component is guarded by a truthiness check, so a type mismatch gives no error. The click just does nothing.

Alongside this, the pet UI classes are being renamed. The grow panel class goes from `sdUIPetGrowPnl_1` to `sdUIPetGrowPnl`, and every `GetComponent` call for it across the pet scripts is updated. The chat-link panel's script class is `sdUIPetChatLinkPnl_1`, so this file's references have to name that type. If they don't, they either fail to compile or, if some other class still carries the old name, find no matching component on the panel. I'll point the four declarations and their `GetComponent` generic arguments at `sdUIPetChatLinkPnl_1` and change nothing else.

I could make the panel reference in `sdUIPetControl` strongly typed, so callers stop fetching by type each time. The rest of the codebase fetches components from stored GameObjects everywhere, though, so a one-type rename here fits better than a wider restructure. I'll keep the null checks and the `activeInHierarchy` condition as they are. The earlier `if` branches ahead of each `else if` are left untouched.

I still need to search the whole project for any other remaining `sdUIPetChatLinkPnl` references. I also need to confirm that the prefab behind `m_UIPetChatLinkPnl` has the `sdUIPetChatLinkPnl_1` script attached, since a prefab still bound to a missing script would make every lookup return null.

A test should open the chat-link panel while the other panels checked first are inactive, press each of the four buttons, and confirm that `PropUIShow` receives 2, 3, 4 and 5 in turn. A second case should check that nothing is called and nothing throws when the chat-link panel is inactive or null.